The scenes built in code leave out the platform-service pieces. There is no plugin loader in the main menu, so ads, analytics and social never start. The menu coin text ignores offer-wall credits, and the offer wall button still shows on iOS. The store keeps showing remove-ads and unlock-all after they are bought. The results share icon still shows on Android TV. The built scenes should behave like the shipped game.

This builder assembles the main menu and the store in code. The LevelSelect panel, the MainMenuGui, the StoreGui items and their Back buttons all get made, but none of the platform-service components are attached. I plan to keep that wiring in one shared Services class with Menu, Store and Results entry points, rather than scattering AddComponent calls through the layout code. Layout stays about layout, and the service concerns can be read in one place. I call Services.Menu(main) right after the main menu exists and Services.Store(store) at the end of the store builder. The in-game builder calls Services.Results. The helpers look up children such as "OfferWall" and "Buy"+product by name, including inactive ones. A typo in a button name would make Child return null and throw, so those names must match the names the builders use.

Tests should pin down several things. Booting sets the reward-video and Supersonic keys and preloads a video. Clicking OfferWall credits 50 coins and the menu shows "Coins: 100". The reward-video continue path restarts the stage, and a no-fill load shows LoadAdFailedPopup.